Building a small fixed ImmutableCollection means wrapping the items in a throwaway array, as in ImmutableCollection.Create(new[] { a, b, c }) or new ImmutableCollection<IDrawList>(new IDrawList[] { drawList }). This is noisy at every call site and hides the actual items. Callers should be able to pass the items directly. An existing single-argument call with a list or other sequence must keep producing a collection of that sequence's elements.

Right now ImmutableCollection.Create only takes an IEnumerable<T>, and the constructor only takes a sequence that it copies through ToArray. So every literal set of items, like the corner and edge position tables here, is built from an explicit array. The obvious fix is a params T[] overload of Create. But with a single argument such as a List<T>, C# would infer T as the list type and pick the params form. The result would be a one-element collection holding the list. I avoid that by making the static overload take a first and second item plus params rest. A single argument then still resolves to Create(IEnumerable<T>). I'll document why on the method.

On the generic type, a params T[] constructor is fine because T is fixed by the type argument. A lone IDrawList goes to params, while an IEnumerable<T> still matches the existing constructor. It should copy the array rather than keep the caller's, so I chain it through the IEnumerable constructor. Then the corner tables and the other call sites get simplified. Tests should pin down that Create with one List<T> yields its elements, and that item order is kept.